In this form, the customer-group checks compare CustGroupFlag against the same group value, NORLELIO, over and over. The two compound conditions in the dealer-selection setup even test NORLELIO twice in one expression. The result is that the head-office and regional deployments don't get the department-based dealer picker, and the XSTK sales-return handling doesn't fire for the right group. Each branch should match the customer group it was written for. Head and the two regional groups should share the department dealer logic, and the XSTK return path should apply only to the southern regional group.

Three places in this form branch on QUADEDOR.Global.RunTimeInformation.CustGroupFlag. The first is the setup block that binds cbc_salArea and then sets qs_disDlr's ControlDataCol to "NDeptID|VDEPTNAME|VDEPTCODE". The second is the later else-if that binds qs_disDlr to source "102649". The third is the validation that checks whether comBusinessType's vstdbsnstype is "XSTK". The first two compare against CustGroup.FAWHQ or CustGroup.NORLELIO, and the third compares against CustGroup.NORLELIO alone. Each OR chain repeats NORLELIO, so only two distinct groups are ever tested, and the duplicated operand is plainly a copy-paste collapse rather than intent.

The cause is the same across the project. Many unrelated customer-specific branches ended up pointing at NORLELIO, and the related files are being corrected to their real groups, such as XSV, CAGG, SDH, 青岛 and SPA_fwzdl. Here, the three-way OR only makes sense as three distinct groups: the head office plus the two regions. So I will use CustGroup.Head, CustGroup.SouthChina and CustGroup.NorthChina in both dealer-related conditions. The XSTK return branch belongs to SouthChina alone.

I could fold the repeated OR into a helper or a set lookup, but the rest of the code compares inline everywhere. A minimal replacement keeps this consistent with the sibling files and keeps review easy. I also need to confirm that the CustGroup enum defines Head, SouthChina and NorthChina; otherwise the form won't compile. FAWHQ is no longer referenced here. Whether other code still uses it is worth a look, but it is not something to remove as part of this.

Edge cases: a flag outside these three groups must still fall through to the other branches exactly as before. A SouthChina user should get both the department dealer binding and the XSTK handling. A NorthChina user should get the dealer binding but not the XSTK path. A test should set CustGroupFlag to each of Head, SouthChina, NorthChina and one unrelated group. For each, it should assert qs_disDlr's ControlDataCol and ControlLabel, and that the XSTK branch runs only for SouthChina when vstdbsnstype is "XSTK".